The auxiliary table THAPFAUX now names its working fields without underscores. The calculation of the ADQPAR deduction and its carry-forward still reads and writes the old underscored names (ADQPAR_PORCEN, ADQPAR_SIN_LIMITAR, ADQPAR_PREVIA). As a result, the per-person amounts, the joint totals and the type 39 and type 49 carry-forward records cannot be stored or found under the fields the table actually has. The deduction must keep computing exactly as before while using the table's current field names, in line with the other calculations that read the same table.

Today this routine works through three working fields on the THAPFAUX record. It writes the percentage into ADQPAR_PORCEN. It writes the uncapped amount, (type 9 + type 19 APORTA) times the percentage, into ADQPAR_SIN_LIMITAR. It writes the capped amount into ADQPAR_PREVIA through Calcula, with a >= test against the yearly limit. For a joint return it sums the members' records into the NUMPER 99 record through SumatorioCond, then caps the joint ADQPAR_PREVIA again. It takes ADQPAR as the minimum of ADQPAR_PREVIA and the remaining CUOTOT. Finally it turns the unused quota back into APORTA on type 39 or type 49 records by dividing by the stored percentage.

The auxiliary table's fields are now named without underscores. The sibling routines are being moved to ADQPARPREVIA, PENCOMCON, SPSDISCON, IMPORTEALQUILER and so on, so this file is now the odd one out. The direct indexer reads such as wTablaAUX["ADQPAR_PREVIA"] and Item["ADQPAR_SIN_LIMITAR"] would probably fail when the dictionary has no such key. I still need to look at what ModificarCampo, Calcula and SumatorioCond do with an unknown field name. They might silently skip, add a stray key, or return zero, and that could hide the mismatch instead of failing loudly. Either way the values written here must land in the same fields that the other ADQPAR routine sums and caps, so the names have to match exactly.

I considered two other options. One is a mapping layer that translates old names to new. The other is keeping the underscored names and aliasing them in the table definition. Both leave two spellings alive and invite the next mismatch. The rest of the codebase is being renamed in place, so I do the same here. It is a pure rename: ADQPAR_PORCEN becomes ADQPARPORCEN, ADQPAR_SIN_LIMITAR becomes ADQPARSINLIMITAR, and ADQPAR_PREVIA becomes ADQPARPREVIA, at every read, write, sum and comparison. I also update the comments that cite these names, so the worked examples stay accurate.

I must not touch the keys of pParametrosGenerales.Constantes, such as TOPE_DEDTRA_ANUAL_MUJER and TOPE_DEDTRA_ANUAL_VARON. Those are constants, not table fields, and the other files keep TOPE_DEDALQ_25 and PORCEN_DEDALQ_20 underscored too. The output fields ADQPAR on THAPF0LQ and APORTA on THAPF0RD already have no underscore and stay as they are. The logic stays exactly the same: the >= on the per-person cap, the > on the joint re-cap and on the CUOTOT comparison, the <= 0 branch, and the guards that keep ADQPARPORCEN and the joint ADQPARSINLIMITAR non-zero before dividing. One comment still says "SIN_LIMITAR" as shorthand inside a formula description. I'll leave it, but it is worth tidying.

Beyond this file, every other reader or writer of these three fields has to switch at the same time. That includes the other ADQPAR routine visible alongside, and probably whatever defines the THAPFAUX columns. A text search for the old names across the project should come back empty once I'm done.

A test should pin down the worked figures from the comments. APORTA 10000 + 5000 with percentage 0.2 and limit 2000 should give ADQPARPREVIA 2000 and ADQPARSINLIMITAR 3000. With ADQPAR 2000, the type 39 APORTA should be 5000. For a joint return, 1000 left over and a member holding 1800 of 3000 at 0.2 should give 3000. The test should also check that a member with zero ADQPARSINLIMITAR has its type 49 record deleted. Running it against a THAPFAUX record with only the new field names makes sure no old key is still being read.